The player turning code in mPlayerControl converts radians to degrees with a bare literal, 57.29578f. Readers have to recognise the number, and a typo would go unnoticed. Make the conversion self-explanatory, with turning behaviour left exactly as it is today.

The turning logic takes the direction to _Target and gets two angles in radians from Mathf.Atan2, one for the target and one for transform.forward. It multiplies both by 57.29578f before passing them to Mathf.DeltaAngle, which works in degrees. The result then drives transform.Rotate, scaled by mConstants.BASE_TURN_SPEED and Time.deltaTime. The number is correct, but it is a magic constant. Unity already provides Mathf.Rad2Deg for this conversion, and that constant says its intent. I'm using it rather than adding a constant of our own to mConstants, because a project-local copy would only duplicate the engine's value.

Mathf.Rad2Deg is the same value as the literal, 57.29578f, so the angle handed to DeltaAngle, and therefore the sign and size of the rotation, should not change at all. Other places in the project may use the same literal and are worth a search. A test should check that for a fixed _Target and facing, the rotation applied per frame is the same before and after the change.